The code that schedules the "joined your Open challenge!" local notification does not compile with the C# compiler this project builds with. It passes named arguments before positional ones. It needs to build again, and the notification must behave exactly as it does now.

The call to LocalNotification.SendNotification for id -17 passes repeat, vibrate and isFullLocalisedMessage by name, then text2 and the jSONObject.Print() payload by position. Named arguments followed by positional ones need a newer language version than our compiler probably accepts, so this line breaks the build. Turning on a newer language version is the other option, but that changes the toolchain for the whole project. Naming every argument including the last two is also possible, but I would have to confirm those parameter names.

Named arguments can only be followed by positional ones when they already sit in their correct positions. So passing true, true, true positionally in the same order should bind exactly as before. I still want to check the SendNotification signature to be sure repeat, vibrate and isFullLocalisedMessage come right after the color in that order. A check should confirm that notification -17 is still scheduled as repeating and vibrating, with the fully localised message and the same extra text and payload.